A RootCompoundKey read back from JSON compares equal to RootCompoundKey.Instance, but it hashes differently. Hash-based lookups such as dictionaries and sets therefore miss deserialized root keys. Keys that equal each other should hash the same, so round-tripped keys can be found in hashed collections.

RootCompoundKey.GetHashCode returns RuntimeHelpers.GetHashCode(this), which is the identity hash. Its comment assumes Instance is the only object ever created, because the constructor is private. A JSON deserializer can still build a fresh object. That object passes Equals against Instance, but it carries a different identity hash, so a HashSet or Dictionary lookup misses it. I'll return a hash that is the same for every RootCompoundKey, typeof(RootCompoundKey).GetHashCode(), and update the comment to say deserialized instances are covered. Stopping deserialization from creating a new instance would also work, but a constant hash is simpler and holds whatever path creates the object.

CurrentCompoundKey is probably a singleton with the same pattern, and it needs a look. The round-trip test in CompoundKeyTests should add RootCompoundKey.Instance and CurrentCompoundKey.Instance to the keys it serializes. It should keep the equality check and also require that every key read back is found in a HashSet built from the originals.